Several game scripts, the theme select screen among them, still call the shared helper class JalsaLiaFunctionScript for child and parent lookups and for tweened scale, move and color animations. Every other class in the codebase uses the CS prefix. The helpers need to be reached under the project's own CS naming, and every caller has to point there so nothing still depends on the old name. The lookups and animations themselves should behave exactly as they do now. What matters is consistent naming and one clearly owned utility entry point.

In CSThemeSelectScript, setup finds m_LevelRoot by walking up from the transform to the parent named "Anchor" through JalsaLiaFunctionScript.GetParentByEquals. The level-item loop uses JalsaLiaFunctionScript.GetChildByEquals to fetch the "Scene", "LevelNumber", "RankLevel" and "LockIcon" children. It then pops each item in with JalsaLiaFunctionScript.LocalScaleTo, which scales to Vector3.one over 0.5f with EaseOutBounce, no callback, and a delay of i * 0.25f. The code itself is correct. The problem is the class name, which doesn't follow the CS convention the rest of the scripts use, so I'm moving every call site onto CSFunctionScript.

I considered keeping the old class as a forwarding wrapper or alias, but that would leave two names for the same helpers and the inconsistency would persist. Switching every caller to CSFunctionScript is cleaner. It means the helper class itself has to be renamed or provided as CSFunctionScript with the same static signatures: GetParentByEquals, GetChildByEquals, LocalScaleTo with its optional trailing arguments, LocalMoveTo and ColorTo. Other scripts also have to move over in the same change, including the collect preview panel, the fail control, the tutorial control and hint, the reconnect screen and the rank star, plus probably more. If anything is missed, the build breaks. Before finishing I need to search the whole project for remaining JalsaLiaFunctionScript references.

Arguments must stay exactly the same at every call site, including the delay and the final boolean flag some callers pass, so the animations look identical. In this file only the class name changes. The real risk is a missed rename or a signature that doesn't match. The best check is a full compile. After that, a quick play-through of theme select should show the staggered bounce-in and the correct sprites and labels.